Creating a room from the second create-desk screen only sends the first eight settings: play type, banker, rate, base score, rounds, diamonds, pay type and a fixed ip-limit "0". The banker base score, special card patterns, wildcard (laizi) options and "ban joining after start" choices never reach the server, although the screen offers them and the log line lists all twelve fields. The special-pattern and wildcard values also come out doubled. When saved defaults lack a pay type, the screen picks an invalid pay-type toggle. Rooms should be created with every chosen option, encoded correctly.

The create request builds its arguments string by joining fields with '#'. Today it stops after the pay type and a literal "0", so eight fields go out, while the Debug.Log just above names twelve: ip limit, banker base score, special patterns, laizi and ban-entry-after-start follow the pay type. The player's choices in those sections are simply never sent.

The two packing helpers that would feed those fields are also wrong. GetSpecialPatternSetting shifts left whenever i is less than togSpecialPatternType.Length, which inside the loop is always true, so it shifts after the last toggle too; on, off, on gives 10 instead of 5. GetLaiziSetting has the same always-shift problem and compares against the special-pattern array's length rather than togLaizi's, so its bound is tied to the wrong control group; both on yields 6 instead of 3. I will make each loop shift only between toggles, bounding by its own array's Length minus one, and correct the doc comments to the real results. With an empty array the loop body never runs, and with a single toggle there is no shift, so both edges stay sane.

Then I extend the arguments string: after the fixed "0" for ip limit, append baseScoreIndex, the packed special-pattern value, the packed laizi value, and 1 or 0 from togBanEnterWhileStart.value. I keep the existing string concatenation style instead of rewriting to a join, so the first eight fields remain byte-for-byte what they are now. Whether the server wants the base-score index or the score itself probably needs a look on the server side; sending the index is consistent with how the other fields pass through lookup arrays only where a lookup exists. The comment example becomes "6#2#1#1#10#3#1#0#0#0#0#0" for nothing extra chosen.

Separately, when restoring defaults, the pay type falls back to "0" if defaultArgs has six or fewer entries, and paytypeIndex becomes int.Parse of that minus one, which is -1 and indexes togPayType out of range. The fallback should be "1" so the first pay type is selected. Whatever reads saved defaults back for the new trailing fields probably needs checking too, since older saved strings will be shorter.

A test should pin the exact arguments string for a default room, the packed values for on/off/on (5) and both-wildcards-on (3), that the ban toggle maps to 1 and 0 in the last position, and that defaults missing a pay type select the first pay-type toggle without throwing.